In the holiday date logic, the case for the first Advent (ErsterAdvent) uses misleading local names. A variable called heiligabend actually holds the first Christmas Day (ErsterWeihnachtstag), and a generic advent holds the fourth Advent Sunday. Rename them to say what they are so the calculation reads correctly. Results must not change.

In the ErsterAdvent case, the code calls GetDatum(FeiertagEnum.ErsterWeihnachtstag, jahr) and stores the result in heiligabend, although Heiligabend is the day before. If that day is a Sunday, it steps back seven days. It then subtracts the day-of-week offset to land on a Sunday and stores that in advent. This is the fourth Advent Sunday, and the first Advent is 21 days before it, written as -24 + 3. Someone reading "heiligabend" could think the base date is off by one and "fix" it wrongly. I'll rename the variables to ersterWeihnachtstag and vierterAdvent. This matches the renaming of vague locals in the neighbouring enum extension files.

This is only renaming. The Sunday branch, the DayOfWeek arithmetic and the -24 + 3 offset stay exactly as they are, so behaviour cannot change. The ZweiterAdvent case and the later cases probably deserve a look for the same naming problem. A test should fix the first Advent for a year whose 25 December falls on a Sunday and for one whose 25 December does not.